When the reward item animation controller on the mini-game result screen is set up without its prefab wiring, its item icon, condition label and "got" stamp are missing. Setup and the later animation then fail on null references. The controller should supply these parts itself, so the reward display works when it is built in code.

The controller's Setup takes a target product, its text, an isGot flag, a next product and its text, and it drives the icon, the condition label and the stamp through the serialized fields _itemIcon, _conditionLabel and _gotStamp. Those fields are only filled when the prefab wires them. If they are not wired, they stay null and Setup probably throws. Neighbouring result scripts, such as the rank and total battle point views and the get-ability animation, are getting Awake methods that fill their parts through MiniGameController.Own. I want the same pattern here, so the result screen is consistent.

I fill the parts in Awake, before Setup can run. The icon and the label go through Own, which probably keeps an existing reference and creates a child only when the field is missing. The stamp is a plain GameObject, so when it is null I add a UIWidget child with NGUITools and keep its gameObject. The controller has no base Awake to call. A test should build the controller bare, call Setup with isGot true and with isGot false, and confirm there are no null references. A second test should confirm that wired prefab references stay as they are.